The listener and the reading loop sometimes run their device commands at the same time after the listener is stopped. A listener tick that is already scheduled can still restart the listener and start a readings pass after the stop has begun. That defeats the 1.5-second handoff meant to keep the two loops apart. Also, the readings-running state is not set before the reading loop is kicked off when readings start. Stopping the listener should reliably prevent any further listener pass and hand control cleanly to the reading loop.

Right now the listener stop path sets IsReadingsRunning, schedules StartReadingsRun after a 1500 ms delay, and sets IsKilled. Then, if IsRunning, it waits for a running pass to signal that it has exited. Meanwhile the timer tick at the end of each listener pass calls Task.Run(StartListener), and StartListener also stops the reading loop again. That is a race. A tick that lands just as the stop is setting its flags can go through StartListener, call StopReadingsRun, and launch RunReadings, even though the stop already set IsKilled. Both loops then end up sending commands.

I'll add a private lock object and wrap the stop's flag changes and restart scheduling in it. The tick path gets its own method, ContinueListener, which takes the same lock. Inside it, it checks IsInvalid() (which probably covers IsKilled), and if so it sets _listenerStoppedEvent and returns, so the waiting stop can finish. Otherwise it stops readings if they are running and runs RunReadings. I'm not reusing StartListener for ticks because it is the public start path and probably resets state, such as clearing the kill flag, which is exactly what a tick must not do. The lock only covers scheduling and flag writes, not the wait on the event. So the stop can't deadlock against a tick that needs the lock to signal. IsReadingsRunning is also set before Task.Run(StartReadingsRun) in the start-readings path, so a listener tick that arrives in between sees the correct state.

A test should stop the listener while a tick is pending and check that RunReadings is not invoked afterwards and that the stopped event fires. It should also check that readings start within the handoff window. I still need to look at what IsInvalid checks and whether other callers expect StartListener from the timer.